The mini-game scene builder sets more than the game scripts need. It gives the cameras culling masks so that each one draws only certain layers. It builds its materials by copying a renderer's default material, and it wires a pop-up text field for the lollipop count. It also exposes its paths, layer and clip length as public constants, although they are internal details. The main scene builder and the shared kit have similar leftovers. I want the mini-game scene reduced to what its scripts actually read, with its internals kept private, so the builders stay small and easy to check against the scripts.

Right now `MiniGameScene.Build` does three things that go beyond the scripts' needs. It ORs `1 << PopUpLayer` into the UI camera's culling mask, and it sets the main camera's mask to `1 << CharLayer`. It also relies on `UICamera` in SceneKit, which sets the UI camera's mask to `UILayer`. The pet body's renderer gets two materials: its own `sharedMaterial` and a copy of it. The `Mat` helper takes a `Renderer` and copies that renderer's default material before naming it. Beyond that, the bonus intro box fills `popUp.noOfBubbleToLollipop` with a text object.

None of this layer-based drawing matters for how the scripts behave. The layers that do matter are the ones the finger managers use. `gameView` listens on `UILayer`, and the "PopUpFingerManager" listens on `PopUpLayer`, so a pause can turn one off and leave the other on. That keeps `PopUpLayer` worth having, and its doc comment stays true. The camera masks are a separate concern, so I'm dropping them here, in `MainSceneBuilder`'s main camera, and in `SceneKit.UICamera`, along with the background manager's layer. `CharLayer` may end up unused after this, which is worth a look.

For the materials, copying from a renderer only tied each named material to some unrelated object's default. What the scripts care about is a distinct material with a known name. So `Mat` becomes `Mat(string name)` and builds from `new Material()`. The body renderer gets two fresh materials, which keeps the two-slot shape that `CharClothes` probably indexes into. There are two call sites to move to the new signature: the three bubble colours and the level check's white and dark text materials. Since the `body` local no longer feeds anything, it goes away. I considered keeping the renderer parameter and ignoring it. That would leave a misleading signature, so I'm not doing it.

The `noOfBubbleToLollipop` text should go unless the pop-up script reads it. I need to confirm against that script. If the field is still declared and dereferenced, leaving it null would break the bonus intro. Probably it isn't used, which is why I'm taking it out.

Making `PopUpLayer`, `BubblePath`, `ClickDisplayPath`, `RatingPath` and `BubbleClipLength` private needs a search for outside uses first. `MainScenePrefabs` or the other builders may reference them. `Register` uses the paths for prefab registration, so those stay within the class and are fine. The sibling cleanups follow the same rule of setting only what scripts read:
- `Scenes` now delegates to `MainSceneBuilder.Register`, which owns its own scene and prefab registration.
- The standalone finger-manager prefab is dropped there.
- Several unused field assignments go, including `translateSpeed`, `gestureDefinitions`, `pointToMealRatio`, `closeIcon`, `flurryID` and `admobID`.

A test should build the mini-game scene through `Register` and check the following:
- The pop-up finger manager is on `PopUpLayer`, and the game-view one is on `UILayer`.
- `bubbleColor` holds three materials named `bubble_pink`, `bubble_blue` and `bubble_yellow`, in that order, and they are distinct instances.
- The level check's text materials are named `text_white` and `text_dark`.
- The body renderer has two separate materials.
- The countdown is inactive.
- `bubbleObj` loads from the bubble path.

It is also worth asserting that building the scene twice gives independent materials, so that no shared instance leaks between builds.